The date-range filter in the training-out cost export parses the begin and end dates into variables named dt1 and dt2. Those names don't say which is the start and which is the end, so the filter is harder to read and to check. The local names should say what they hold. Filter behaviour must stay exactly as it is.

The block runs only when both BeginTrainingTime and EndTrainingTime are given. It parses each with ParseExact in "yyyy-MM-dd" form using CurrentCulture, so any other format throws. It then filters both costModel and costRes so that a training is kept only when BeginTime is at or after the first date and EndTime is strictly before the day after the second date. That makes the end date inclusive and drops a training that overlaps the edge of the range.

The names dt1 and dt2 hide which bound is which. Renaming them to beginDate and endDate makes the two Where clauses read plainly. I'm keeping the parse calls, the AddDays(1) exclusive upper bound and the >= and < comparisons untouched, so the rename is purely local. Nearby files get the same kind of cleanup for vague names, but nothing outside this method refers to these locals. A test should confirm the same rows survive as before, including a training ending exactly on the end date (kept) and one running past it (dropped).